The raft-foundation readers filter drawing entities by the first JCPLAN xdata tag, and they compare it against bare numbers: 3 for raft centralized labels, 6 for raft in-situ room labels, and 1 for slab-region edges. Nothing in the code says what those numbers mean, and if the tag numbering ever shifts, every comparison must be found and corrected by hand. Each of these checks should state by name which kind of entity it accepts. This should match how the column pier, pile, beam, footing and pile-cap readers are being brought in line. The filtering behaviour must not change.

In this file each loop over texts or curves reads ReturnXDataInt(nObjID, "JCPLAN", 0) into nKind and continues when it differs from a literal. The centralized raft label reads compare against 3. The four room-label reads compare against 6. The slab-region edge read compares against 1. A reader can't tell from the file what those values denote. The same values probably also live in the code that writes the xdata, so the two sides can drift apart silently.

The JcDetail_XData_Name enum names these kinds. I'll cast kjdxRaftDimJiZhong, kjdxRaftDimYuanWei_Room and kjdxRaftDimBanQuEdge to int and compare nKind against them. Other files are getting the same treatment for piers, piles, beams, footings and caps, so the style stays consistent. I could switch nKind to the enum type or add a helper that takes the enum, but that would touch the ReturnXDataInt call sites and reshape each loop. A cast at the comparison keeps every loop otherwise untouched and keeps the change purely nominal.

The whole point is that nothing moves. I still need to confirm that the enum members equal 3, 6 and 1 exactly. The room label in particular has to map to the _Room variant and not to some other YuanWei member. If any value differs, entities will be silently dropped or picked up. A test should feed entities tagged 1, 3 and 6, plus neighbouring values, through each reader. It should assert that the same sets are accepted as before. It should also assert that wrong-kind entities are still skipped by the continue.